The bootstrapper's startup code is hard to read. The user-info provider is held in a local called results. A caught exception is named e1. The assembly catalog is called catalog1. Two literal strings duplicate values the project already defines elsewhere. One is the "Access" scope passed to the auth manager. The other is the named-pipe name "ArcFMConnectivityEvaluator", which App also declares. If either copy drifts, login scopes or deep-link handoff between instances can break silently. I want clear names and single sources for these values, with no change in behaviour. The same cleanup applies to similar code in neighbouring classes.

Right now the bootstrapper builds the AuthManager with a literal scope array containing "Access". In Configure it wraps the assembly in a catalog named catalog1. In the startup method it declares a local IUserInfoProvider named results. Depending on whether an API-key deep link is requested, that local is filled either from the ApiKeyUserInfoProvider after LoginAsync or from login.LoginAsync(). After that, results is used throughout. It builds the UserAuthenticator, is exported into the composition batch, is checked for the "pelsavik" tenant id, supplies User.Tenants to ClientManyTenantTenantInfoProvider, is logged out when the tenant provider fails, and has OnLogout attached to its LoggedOut event. The validation catch names its exception e1, and the deep-link pipe is started with a hard-coded "ArcFMConnectivityEvaluator".

Nothing here is broken at runtime. The cost is readability and duplication. "results" hides the fact that this object is the authenticated user context everyone else depends on. "e1" exists only to avoid clashing with the outer e, and it says nothing about the error. The two literals are the real risk. App already declares an internal PipeName constant with the same text, and the pipe's client side probably uses it. If someone renames one copy and misses the other, a second instance can no longer hand its deep link to the first. The "Access" scope has the same problem: ApiKeyUserInfoProvider looks up the Access service resource by that same name, so the values should come from one place.

I'll rename results to userInfoProvider, e1 to validationError, and catalog1 to catalog. I'll pass App.PipeName to DeepLinkNamedPipeFactory.StartNamedPipe, and use ServiceResourceNames.Web.Access for the AuthManager scope. I'm choosing the existing shared constants over a new local constant, because a third copy would recreate the drift problem. ServiceNames.Tenancy is already used for the tenancy lookup in this file, so using the shared names for the Access scope matches it. I still need to confirm that ServiceResourceNames.Web.Access really holds "Access". If it differs, the AuthManager would request a different scope and login would behave differently. The file may also need a using for the namespace that provides it; ApiKeyUserInfoProvider pulls in PelsaVik.Services.Common.Extensions for that.

The renames inside the startup method must be complete. The local is assigned in both branches and read in many places afterwards. A missed reference either fails to compile or, worse, binds to something else that is in scope. The catch variable has to stay distinct from the outer e, because e is still exported into the batch and passed to StartUpMainView. The new name keeps them apart. The order of assignments before Initialize must stay as it is, because the comment there says Configure exports values that have to be assigned first.

Sibling classes get the same treatment. ServiceClients gets a clearer semaphore name, ServiceNames.Tenancy instead of "Tenancy", and loses its single-use temporaries. ApiKeyUserInfoProvider switches to the shared Access constant. App renames the mutex field and the local that holds the session id, which was misleadingly called pid. ProductInformation fixes its misspelled constant name. The update-URL service gets clearer names and direct returns. The "Apps" literal in the update-URL service stays a string for now, and I'll leave that alone.

Since behaviour shouldn't change, tests should pin down invariants rather than new features. ServiceResourceNames.Web.Access should equal "Access", App.PipeName should equal the pipe name the deep-link client connects to, and the production/develop update URL should still select master only for the production tenancy URI. A smoke run through both login paths, interactive and API-key deep link, would confirm that the provider is exported and that logout still restarts the app.